Starting the SAT service from this form fails with a null reference if no ProcessService run has happened yet in the session, since the monitor configuration is never loaded. Starting should work on its own, using the saved monitor configuration. Also, killing a process should fully finish before the code moves on.

Right now StartService reads _Monitor.Configuracion.RutaInstalacion directly. The only thing that sets _Monitor is an earlier ProcessService run, and the comment there says as much. So if a user starts the service first, _Monitor is null and the call throws. The fix I want is to load the monitor lazily when it is missing, using MonitorSAT.LoadFromFile on the configured file name from Resources, resolved against AppDomain.CurrentDomain.BaseDirectory. I resolve it against the base directory so it does not depend on the current working directory. I only load when the field is null, so a monitor already set by ProcessService is kept as it is. I still need to check what LoadFromFile does when the file is missing. If it can return null, this path would still throw, so a test should cover both a present file and a missing one.

In the process-kill loop, Kill returns before the process has actually exited. Any code that follows and expects the process to be gone, such as restarting the service or touching its files, can race against it. Adding Proceso.WaitForExit after Kill closes that gap. One risk is that WaitForExit with no timeout could block the form if a process hangs while terminating. That is probably acceptable for a process that was force-killed, but it is worth keeping in mind.